The namespace-stripping helper and the member lookup in DynamicXml are harder to read than they need to be. They have a throwaway local right before a return, a vague name like xElement2, and redundant `as object` casts in a conditional. I want this cleaned up with no change in behaviour, so later edits to the XML wrapper are less error-prone.

RemoveNamespaces builds a new element under the local name. A leaf element gets its attributes and value. Otherwise it recurses over the children and then adds the attributes. The leaf branch assigns to xElement only to return it on the next line. The other branch uses xElement2, a name that tells the reader nothing. In TryGetMember, the ternary casts both arms with `as object`. That isn't needed, because result is declared as object and the conditional will convert both arms to it.

I'll return the leaf element directly and rename the second local to element. In TryGetMember, I'll drop the casts. The choice stays the same: a DynamicXml wrapper when the element has children or attributes, otherwise its string Value. The risk is that the compiler can't infer a type for the conditional without the casts, so I need the build to confirm it still compiles. Nothing else should need to change. Existing tests on nested, attributed and plain-text members should pass as they are.